When a user deletes an annotation in the XPS viewer, the deletion is never persisted. Added or edited annotations are saved as they change, but a deleted one stays in storage along with its messages. It comes back the next time the document opens. This happens in particular when the delete is done from an annotation's adorner. Deleted annotations and their message threads should be removed from storage when the user deletes them.

Right now the factory that creates the `AnnotationManager` subscribes only to `AnnotationAddedOrModified`. It passes the whole set from `manager.GetAnnotations()` to `_fileSaver.SaveAnnotations`. Nothing listens to `AnnotationDeleted`, so a removed annotation is never deleted from the saver. Saving the full remaining set probably does not remove the missing one either, although that still needs a look in the saver. The delete event carries no annotation identity, and an adorner's delete goes through no modifier I could hook. So I can't learn directly which annotation went away.

My approach is to work out the deleted annotations by difference. I keep a local set of every id I have passed to `SaveAnnotations`. When a delete fires, I take that set plus the ids in `builder.GetAnnotations()`, which are the annotations loaded from the document, and subtract the ids the manager still holds. For each leftover id I remove it from the set, then call `DeleteAnnotation` and `DeleteAllMessagesFromAnnotation`. The builder ids stay in the candidate list after deletion. Delete calls for ids that are already gone should therefore be harmless, and that needs checking in the saver.

A test should load some annotations, add one, then delete one via the adorner path. It should confirm that only that id, and its messages, are deleted, and that nothing is deleted twice in a way that fails.